With two plant windows open, closing one through File, Chiudi leaves the application confused about which plant is current when running on Mono. The status bar and tree popup commands should follow the remaining window's plant, so edits reach the right plant.

When a document window closes, frmDocument calls ChiudiImpianto if CentraleCorrente is set. Under Mono another MDI child becomes active without its Activated event firing, so the remaining window never makes its plant current. Afterwards the status bar and menu actions such as mnuAddElement keep working against state left by the closed window. My fix is in the close path, after ChiudiImpianto: if fmainform.ActiveMdiChild is a frmDocument other than Me, I call its frmDocument_Activated handler directly. Relying on Activated being raised would fail on Mono. Calling the handler reuses the existing "become current" logic rather than duplicating it. The type check covers the cases where no document, or a non-document child, is left.

The test extends the two-window scenario. It clears Modificato on the second plant so closing does not prompt, then clicks mnuChiudi and pumps events. It asserts the status bar's first item shows the other plant's Descrizione. It then adds an element through the LA01 popup and checks that the remaining plant now has two assigned lines.